Relation addresses synced to the CRM arrive with the wrong address type. Invoice addresses (Factuur) show up as correspondence addresses and statutory addresses (Statutair) as invoice addresses. Each local kind (Vestiging, Post, Factuur, Statutair) should arrive as its matching CRM address type, and unknown ids should arrive as "not set". Otherwise addresses are misfiled in the CRM and matching against existing account addresses fails.

Today MapToAddressType switches on AdresTypeID and returns Bezoekadres, Postadres, Correspondentieadres and Factuuradres for ids 1 to 4, and None for anything else. Ids 1 and 2 are roughly right. Ids 3 and 4 are shifted: 3 is Factuur locally but becomes a correspondence address, and 4 is Statutair but becomes an invoice address. The CRM enum I am targeting uses Registered, Postal, Invoice and Statutory, plus NotSet for the unknown case, so I map 1→Registered, 2→Postal, 3→Invoice, 4→Statutory and everything else to NotSet. I also rewrite the summary to name the local kinds, so the correspondence is visible. Fixing it in this one switch keeps every caller consistent, which is better than patching values at each call site.

The comparison helper depends on this mapping. It compares MapToAddressType against accountAddress.AddressType, so two addresses of unknown type still count as equal, now through NotSet. I update that comment to match. Any other code that still references the old CRM member names probably needs a look. If a further local type such as a delivery address with id 5 reaches this code, it falls to NotSet. Tests should pin each of ids 1 to 4 to its CRM value, map out-of-range ids like 0 and 5 to NotSet, and check that the same-type comparison agrees with the mapping.